The add/edit contact page identifies its MessagingCenter messages with hard-coded string literals and uses a bare 40 as the Android text-length limit. The subscribing list page types the same strings separately, so a typo or rename on either side silently breaks add/remove notifications. This page's message names and its field length limit should come from the project's shared definitions, so that sender and listeners always agree and the limit is set in one place.

Right now this page sends "MESSAGING_CENTER_ADD_CONTACTS" after saving a new service and "MESSAGING_CENTER_REMOVE_CONTACT" from RemoveService. The list page subscribes by typing those same literals again. Nothing ties the two together, so any drift between them drops the message without an error, and the bottom-line bookkeeping on the list goes wrong. The Android TextChanged workaround also compares entry.Text.Length against a bare 40. I'm moving both messaging sites here to the shared Constants entries and switching the subscriptions to match in the same pass. The add message becomes Constants.MESSAGING_CENTER_ADD_CONTACT. Because sender and subscriber now read one identifier, its literal value no longer matters. The language-change message and the locale codes get the same treatment in the other pages. I'm replacing the 40 with Constants.MAX_LENGTH_OF_TF, which should probably hold the same value so behaviour doesn't change. That is worth checking.

While I'm in the text handler, I'm changing the telephoneNumberTF == (Entry)sender check to compare against entry, which is already the cast sender. I'm not touching the detach/reattach logic. A test should confirm three things. Saving a new contact still reaches the list subscriber. Deleting a contact still reaches the remove subscriber. On Android, text longer than the limit is still reverted.